There are a few small warnings and noise spots in the chat client code. These are a redundant int cast on the keep-alive socket option and on the length written into the outgoing packet, plus a stray double semicolon in the key handler. They should be tidied so the code reads cleanly, with no change in behavior.

The connection code passes (int)1 as the KeepAlive option value. The literal 1 is already an int, so the cast adds nothing, and the SetSocketOption overload that is picked stays the same either way. The packet builder writes (int)(chars.Length + 1) as the size field. Length is an int and so is the sum, so BinaryWriter.Write already resolves to the Int32 overload and emits the same four bytes. In the key handler, "e.SuppressKeyPress = true; ;" has an empty statement that only adds noise.

I'm dropping the casts and the extra semicolon and nothing else. The risk to check is a silent overload change in the size field. If the expression were a long or a byte, dropping the cast would change the wire format. Here it stays int, so the serialized packet is byte-for-byte identical. A quick check would compare the buffer produced for a fixed message before and after.